The action manager's handlers are named inconsistently (OnShowChildren, OnFoldChildrenUpdate, OnCheckSpell, OnShowWebBundle and so on), so it is hard to tell which handler belongs to which action or whether it executes or updates the command. They also reach the selection and the open document through older accessor methods. Handlers should be named after the action they serve and whether they execute or update it. They should read the current shape and workspace the way the rest of the manager does. Each command should behave exactly as it does today.

The handlers in this part of ActionManager take their names from the event they react to, not from the action they belong to. OnShowChildren and OnShowChildrenUpdate serve ShowChildren. OnFoldChildren and OnFoldChildrenUpdate serve FoldChildren. OnCheckSpell and OnCheckSpellUpdate serve CheckSpelling, and OnShowWebBundle starts the web bundle export wizard. In the designer setup, other actions are being hooked to their ExecuteAction events with handlers named in the Name_ExecuteAction form, for example ConvertToNextPossible, ShowHelp and the help page actions. I want these handlers to follow the same Name_ExecuteAction and Name_UpdateAction convention so the wiring can be read at a glance. EvaluateLowerNodes becomes ShowNextLevelEnabled, which says what the answer is used for.

The bodies call CurrentNode() again and again. CurrentActionEnabled calls it twice, and the show-children update calls it again. I switch to CurrentShape, which I expect to be the same selection exposed as a property, so the code reads as a plain value and not a fresh lookup each time. I also replace CurrentFernBundle() with Workspace for the export wizard and the spelling check. I could have cached CurrentNode() in a local in each method, but that keeps the old accessor and would differ from how the rest of the manager is moving. I still need to confirm that CurrentShape and Workspace return the same objects the old methods did, especially when no view is open.

The behaviour has to stay the same, and the comments already describe it. ShowChildren is enabled only while CurrentActionEnabled() holds and the shape's VisibleChildren is false, and its Visible follows Enabled. FoldChildren stays enabled whenever CurrentActionEnabled() holds, whether or not the children are already hidden. CheckSpelling needs a view and a RootNodeCount above zero. ShowNextLevelEnabled stops at the first descendant whose level is exactly downLevel below the current shape's level.

On null handling, CurrentActionEnabled checks the view and the shape before reading CanShowHideChildren. The ShowChildren update relies on && short-circuiting before it reads VisibleChildren, and ShowNextLevelEnabled returns false when there is no shape. The execute handlers do not check for a null shape themselves; they depend on the update having disabled the command, and I keep that as it is. The spelling check reads Workspace.RootNodeCount without a null check, just as it read CurrentFernBundle() before. I need to confirm Workspace cannot be null when a view exists.

Renaming handlers breaks every place that subscribes the old names. The designer setup has to hook ShowChildren, FoldChildren, CheckSpelling and the export action to the new names. Any callers of EvaluateLowerNodes need updating as well. I notice the fold execute handler becomes HideChildren_ExecuteAction while its update becomes FoldChildren_UpdateAction, so I have to check which action name the wiring uses for each. OnUnfoldAll and OnUnfoldTillOddNode keep their names this round, but their bodies move to CurrentShape too.

A test should pin down the enable rules after the rename. ShowChildren should be enabled and visible with hidden children, and disabled and invisible once they are shown. FoldChildren should stay enabled in both states, and nothing should be enabled without a view or shape. CheckSpelling should be disabled with zero roots. ShowNextLevelEnabled should return true for a shape at level 2 with a level-3 descendant and downLevel 1, and false when no descendant sits exactly that far down. Each command should still fire its handler when invoked through the action.